Several classes carry state that nothing uses, which clutters them and misleads readers. In the pre-game view the current layout is tracked but never read. The same dead state turns up in the model and content classes. It should go without changing behaviour.

The pre-game view keeps a public CurrentLayout property with a private setter. The constructor sets it to Layout.Main, and SetLayout overwrites it on every call. The visible code then decides everything from the layout argument and from panel state such as ProtoShopPanel.IsShown, never from the stored value. If no caller reads CurrentLayout, it is dead state that can drift from what is really on screen. Keeping it in sync would be the wrong fix, so I drop the property and both assignments. I also update the region header count from six to five.

This is part of a wider cleanup. The same sweep removes the unused Data back-references on City and Country, Country.Name, ContentItem.Url together with its constructor parameter, and a view's Message getter. Before deleting anything I still need to search the solution for any reader of CurrentLayout, and for every constructor call of ContentItem. The build itself serves as the test, and layout switching should behave exactly as before.